A new player's first battle should be the offline battle tutorial instead of an online matchmaking search. The existing end-to-end lobby and battle tests play ordinary later battles, so they must keep reaching a real online battle once this routing exists.

The matchmaking service is about to stop calling the Torderia proxy's Enter when `ILobbyProfileModel.TutorialCompleted` is false. Instead it will pick the first design map, set the battle character, and fire the tutorial-enter signal. These tests start a session, wait for `LobbyPresenter`, and then drive battles through `session.Server.Battles`. A fresh test account has probably not completed the tutorial, so every one of these tests would now land in the offline tutorial and never join the server battle it sets up.

The simplest fix is to resolve `ILobbyProfileModel` from `session.Project` right after the lobby appears and set `TutorialCompleted` to true, before anything enters a battle. Faking the tutorial run or changing server-side account state would be heavier and beside the point. A short comment makes the intent clear. Both setup paths need this: the inline one near the room test and the shared helper that configures `JoinTime` and `WaitTime`. A separate test should still check that a fresh profile is sent to the tutorial.